Resetting the game from the debug menu breaks when the SpaceDrift character table has Windows (CRLF) line endings and ends with a blank line. The reload should accept such a table, bring back the normal welcome screen ("Welcome to Dumbville!") and log no errors. Editors and exporters often save files this way, so this reset path needs to handle it.

When the SpaceDrift loader splits the table into lines, it skips a line only if `string.IsNullOrEmpty(csvLines[i])` is true. After that it calls `TrimEnd('\r').Split(',')`. With CRLF endings, a trailing blank line is left as a lone "\r". That is not empty, so it reaches the `CharacterParams_SpaceDrift` constructor as a row with a single empty value. That probably throws or logs during the scene reload. The comment already says trailing blank lines are skipped and that `\r` is trimmed, but the trim happens after the emptiness check. I'll apply `TrimEnd('\r')` inside the check as well. That is smaller than normalising the whole text, and it keeps the parsing as it is. Lines that hold only spaces are still not treated as blank. `SkiAdventureMiniGame` uses the same skip test, so I'll fix it the same way.

The test should use the shipped table, converted to CRLF with an extra "\r\n" at the end. It registers that text as the TextAsset at the path the reload reads, then toggles the debug menu and presses Reset. It asserts that the FTUE title reads "Welcome to Dumbville!" and that the host's error list is empty.